The show/hide password field in the main window keeps all of its logic in anonymous closures inside the method that builds the row: a captured flag, a local function and three inline lambdas. That is hard to read, cannot be tested on its own, and cannot be reused. I want the reveal behaviour pulled out into a small, named unit that can be exercised directly. It must keep the same behaviour: the field starts hidden, the toggle swaps boxes and glyph, and both boxes stay in sync.

Today the builder creates a PasswordBox, a plain TextBox named visible and a toggle button, then captures a local syncing flag. PasswordChanged copies Password into visible.Text, and TextChanged copies visible.Text back into Password. Each copy is guarded by syncing, because setting one box raises the other's change event. A local SetVisible collapses one box, shows the other, and switches the toggle's TextBlock glyph between \uED1A and \uE890. It is called with false so the row starts hidden. Because all of this lives in closures, nothing outside the method can reach it or check it.

I will move this into a small state object. It holds visible, password and toggle and exposes named handlers for password changes, text changes and toggle clicks, plus a method that sets the revealed state. The builder then only wires those handlers up and starts the row hidden. I prefer an object to keeping the closures and commenting them better, because the re-entrancy guard and the visibility flip can then be driven without building the whole window. The guard must still be set and cleared around each copy, so that neither handler fires the other in a loop. A test should pin down a few things: an edit in either box appears in the other; the toggle flips visibility and glyph both ways; and the initial state is hidden, with the PasswordBox shown.